In the WCF conversion code that builds a result from a facade object, the bookmark detail sits in a one-letter local named `b`. Readers have to scan back to see what it holds. It should have a descriptive name, and behaviour must stay exactly the same.

The method fetches the first `Drarerex.FaceRecognition.Common.Facade.Bookmark` detail with `data.GetFirstDetail`. If that detail is non-null, it copies `Comment` and `Tags` into a new WCF `Bookmark` on `result`. The local holding the facade detail is called `b`. That name says nothing, and it sits right next to the WCF `Bookmark` type being built, so it is easy to confuse the facade object with the new contract object.

I'll rename the local to `bookmark` everywhere it is used in this block. Lowercase `bookmark` doesn't clash with the type `Bookmark` or the property `result.Bookmark`, since C# is case-sensitive. Nothing else changes: same null check, same two fields copied. This is purely a readability change, so I don't need a new test. Existing tests covering bookmark conversion, if any, should pass unchanged.